LordSkillGUI exposes read-only properties for the reserved skill, reservedSkillIndex and reservedSkillId, that probably nothing in the project uses. Several other classes carry similar unused accessors too. Dead public surface misleads readers about what callers rely on, so it should go, with behaviour unchanged.

LordSkillGUI holds the reserved skill in _reservedSkillIndex, with -1 meaning none. It wraps that field in two getters. reservedSkillIndex returns the field as it is. reservedSkillId maps it through skillIds and returns -1 when the index is out of range, which also covers guild skills. Neither getter carries any logic the panel itself depends on. If no caller reads them, they only widen the public API and suggest a contract that no one uses. The same pattern turns up elsewhere: CrystalSkillGUI.reservedSkillIndex, count properties on several managers and GUIs, and current/ShowNext-style helpers.

Before I delete them, I need to search the whole project for any reference, including scenes or inspector hookups, and for uses of shownGauge's neighbours, to confirm that they are dead. The private field and the gauge logic stay as they are. Keeping the getters "for tests" is not a reason to keep them. There is no new behaviour to pin down. A clean build is the real check, and existing panel tests should still pass.